Attribute and model classes in this file do not take part in design JSON serialization. Their per-class read and write methods use their own names, such as LoadFrom and SaveTo. Other classes use yet other names: ReadJson/WriteJson, SaveToJson/LoadFromJson, ReadSettings/WriteSettings, ReadAttribute/WriteAttribute. Whatever the base type drives through LoadBindingsJson and SaveBindingsJson never reaches this class-specific code. Fields like title, rank, bold and visible may therefore be dropped when a design is saved and reloaded. Every serializable class should hook into that one shared load/save pair so designs round-trip.

Each class here has a method pair that reads its fields from a JObject with Core.JsonHelper2 and writes them back under matching Core2.ResourceKeys keys. The pair is named LoadFrom and SaveTo and is marked internal override. The Attributes classes already call base.LoadBindingsJson and base.SaveBindingsJson first. So the hooks they mean to extend are LoadBindingsJson and SaveBindingsJson, not anything called LoadFrom or SaveTo. As written, the class-specific bodies hang off names that the serialization entry points probably never call. Whatever drives the load or save only runs the base bindings, and fields like active, title, flag, toggled, name and nested are skipped.

The same mismatch shows up across the codebase under different names: SaveToJson/LoadFromJson, WriteJson/ReadJson, WriteSettings/ReadSettings. DefaultAttr is worse: its ReadAttribute forwards to base.SaveBindingsJson and its WriteAttribute to base.LoadBindingsJson, so the names and the behaviour are swapped. I want one pair of names everywhere, with each method overriding the hook it actually calls into. Then the override keyword lets the compiler check that each method lines up with a real virtual member.

One option is to keep LoadFrom and SaveTo and have the base class call them from LoadBindingsJson and SaveBindingsJson. That adds a second layer of virtual methods with the same signature and leaves every other file on its own convention. Renaming each override to LoadBindingsJson and SaveBindingsJson is smaller. It matches the base calls these classes already make and gives every type the same contract. The bodies stay as they are, so the key for each field and the order of reads and writes do not move, and existing saved designs read the same keys.

The Models classes are the awkward case. Their renamed overrides still call base.ReadJson and base.WriteJson, not the bindings pair. In other files, methods named ReadJson and WriteJson are being renamed to the bindings names. So the base type these Models classes derive from needs a look: I need to confirm it still exposes ReadJson and WriteJson, and that calling them gives the base state the comments promise. I would rather verify that than guess. The XML doc comments still speak of LoadFrom and SaveTo when describing key pairing, and they should be brought in line once the names settle.

Beyond this file, every subclass that overrides these hooks must move to the new names in the same step. Otherwise the build breaks on a missing override, or a class silently serializes nothing of its own. The other files already follow this shape: the App.Codegen configs, the Widgets class that stores Level, the QuanoTec.Design type with Controller and seoOptions, and DefaultAttr. The base bodies in Widgets also switch from base.WriteSettings and base.ReadSettings to the bindings calls, and that needs checking too.

A test should build each attribute and model with non-default values and save it through SaveBindingsJson. It should then load the result into a fresh instance through LoadBindingsJson and compare the fields. That proves the class-specific code runs, not just the base part. Separate cases should cover the overloaded setters, where SetActive, SetEditable or SetEnabled take a bool from one key and an int from another. A round-trip through DefaultAttr should confirm that load no longer writes and save no longer reads. A nested AxisLayoutAttr should come back intact after a save and reload.